The forearm swing in the procedural walk cycle is fixed at 12 degrees in the code. Its neighbours, sway and bob, can already be tuned, but this one cannot. Please make the forearm swing amplitude adjustable like them, so animators can change how much the arms swing without editing code.

The forearm offsets are built each frame from a hardcoded 12f times the phase sine s and the weight a. The left arm uses the positive sign and the right arm the negative one, and both carry a fixed -6f * a bias. The previous offset is taken out through Quaternion.Inverse of foreOffL or foreOffR before the new one is applied. The pelvis motion right below already reads Sway and Bob rather than literals. So the clean fix is to read the amplitude from a ForeSwing member and keep the mirrored sign, so the two arms stay in opposite phase. I keep the 6f bias as it is, because the request is only about the swing.

ForeSwing needs declaring near Sway and Bob, probably serialized, with a default of 12 so the current look does not change. The inverse-offset bookkeeping still works if the value changes at runtime, because the stored previous offset is exactly what gets removed. A test should check that a setting of 12 reproduces the old rotations and that zero leaves only the bias.